Deleting an item from the collection view leaves orphaned rows behind. Only the genre links, the links, the resource rows, the metadata and the item row go. Loans, subtitles, audio tracks and artist links stay in the database. So do a season's episodes, a music album's artist links, and the book or adult-film cleanup that each of those data layers already knows how to do. Deleting an item should remove everything that refers to it, so the database stays consistent and counts and lookups don't pick up dead rows.

Today the window's delete handler runs the cleanup itself. It deletes genre links, links, the resources table from DalRessources.GetTable, Item_MetaData, and then the item table from Dal.GetItemTable. It never touches Loan, and it bypasses the per-type Purge methods in DalBooks, DalMovie and DalXxx. Those methods are also incomplete. DalMovie.Purge says outright that subtitle, audio and artist link rows are left in place. DalBooks.Purge and DalXxx.Purge are async void fire-and-forget, so nothing can await them, and the tests have to poll with WaitUntil.

I'll move the deletion into a shared static in CommonServices, next to SetWatched, and have the handler just await it. The shared part stays generic: genre links, links, resources, metadata and loans. Then it switches on EType. Books and XXX go through their Purge, which needs the loaded entity. Books.Purge only cleans artists when Artists is filled, so I'll load it via Get with the child flag, falling back to a bare instance with the Id if the row is already missing. Movie's Purge takes an id. Series deletes Episodes by SeriesSeason_Id, and Music deletes Music_Artist_Job; both then fall through to the plain row delete used by the remaining types.

For this to hold, Purge in DalBooks and DalXxx must become async Task. Their existing tests should then await them. DalMovie.Purge and DalXxx.Purge should also clear Movie_SubTitle, Movie_Audio and the artist job table, with their comments updated. Tests should pin down that after a delete, no loan, subtitle, audio, artist-job or episode rows remain for the id.